When the player stands idle against a wall, input in either direction keeps them in Idle, so they cannot walk away from the wall until they are no longer touching it. Idle should only stay put when the input points toward a wall the player is touching, and input pointing away should start running normally.

In PlayerIdleState, the transition to RunReady requires a non-zero InputDir.x and that neither CollisionInfo.right nor CollisionInfo.left is set. The comment above that check says input toward a touching wall keeps Idle, but the condition blocks any horizontal input whenever either side is touching. Standing against a right wall and pressing left leaves the player stuck in Idle. The fix is to check only the side that matches the input's sign: CollisionInfo.right when InputDir.x is positive, CollisionInfo.left when it is negative.

I'm keeping the existing InputDir.x != 0 guard, so zero input never reaches the direction choice. I'll also update the summary to say "in that direction". If both sides are touching, as in a narrow gap, both directions stay blocked, which matches the intent. A test should pin down that input away from a touching wall enters RunReady, input toward it stays Idle, and with no walls either direction enters RunReady.